The typed-command harness that stands in for the devices can't do two things yet. It can't drive a gamepad stick or trigger: only scroll-wheel ticks reach the game, so code that reads a held axis goes untested. It also can't report what the screen shows. There is no way to check the camera pose, which table is shown, the lights, or which materials the card set uses, and the text listing does not say which font each label uses. I want a script able to hold an axis value and print a readable summary of the view, so changes to visuals and to gamepad input can be checked from a transcript.

Today the Devices command loop only knows "scroll" for axes. It queues a one-shot value on "Mouse ScrollWheel" through Input.QueueAxis and then runs a frame. That suits a wheel tick, but a stick or trigger is held across frames, so I need a command that keeps the axis at a value until it is changed. The input layer needs a HoldAxis that latches the value, unlike the queued one-shot. That part lives in another file and still needs writing or a check. Axis names such as "Mouse ScrollWheel" contain spaces, and the loop splits on whitespace. So the new "axis" command takes underscores in the name and turns them back into spaces before calling HoldAxis with the parsed value. It runs one frame after, as scroll does, so the game sees the value at once.

A held axis is only useful if a gamepad appears to be connected, since menu code probably checks Input.joystickNames. Program therefore seeds joystickNames from UNITY_JOYSTICK before the first scene loads. That way a transcript can start with a pad present without needing a new command.

For observation there is already "texts", which walks active Text and RawImage components. I'm adding the font name in brackets after each path, when a font is set, so a font change shows up there too. The bigger gap is the 3D view, so a new "view" command prints a View() summary. It gives the main camera's position, euler rotation and field of view, or "camera none". Next comes the first renderer whose object name starts with "Table", with its local scale, then every Light with rotation, spot angle and shadow mode. Last come the card materials. I could scan every renderer in the scene, but the card set is reached through the CreateCards type for the selected game. In the Game scene I look that type up by name from UISettings.gameNames[UISettings.selectedGame] and read its static CardsArray and, if it exists, BasesArray by reflection. I report one card's back and face, taken from sharedMaterials index 0 and 1, and one base's material. In Settings the shown set is whatever renderers start with "Cards", so that loop runs in every scene.

Edge cases come next. Entries in CardsArray may be null or have no card object yet, so I take the first non-null one with a card. Some games may have no BasesArray, hence the null-conditional on the field lookup. A base's sharedMaterial can be null, and null-conditional access on name keeps that from throwing. A card with fewer than two materials would still fail at card[1], and I'm relying on every card having back and face. The create lookup itself is not null-checked. I'm assuming every game name has a matching CreateCards class, which is worth a look.

Numbers must not depend on locale or flicker. The V helper formats vectors with InvariantCulture to two decimals, and its section format writes negative zero as "0.00". Euler angles from tiny float noise then print the same on every run. Field of view and spot angle use "0.##".

A test should script "axis" with an underscored name and check that a reader of that axis sees the value over later frames, not just one. It should also check that "view" in the Game scene lists the camera, table, lights, card back and face and base. In Settings it should list the Cards renderers. With UNITY_JOYSTICK set, the pad name should be reported. The README command list needs the two new commands.